Several names in the codebase say nothing about what they hold. The static handle that other scripts use to reach the VoxelManager component is called `instantiate`, which reads like a method call rather than a reference to the single live instance. Locals such as `a`, `temp` and `i` hide their meaning in the cloud-data read, the canvas lookup and elsewhere. The ask is to rename these so the intent is clear, with no change in behaviour. Callers across the project need to keep compiling and keep reaching the manager exactly as they do now.

In GlobalController, `ReadOnlineDatabase` stores the cloud "PlayerData" string in `a`, then checks its length along with connectivity and authentication before falling back to `ReadLocalDatabase`. `WriteOnlineDatabase` goes through `VoxelManager.instantiate` to check authentication and to report the record to "score_leaderboard". `ChangeCanvasByString` collects the matching canvas in `temp` and passes it to `CambiaCanvas`. None of these names tell the reader what they hold, and `instantiate` is misleading because it names a verb for what is really a static handle set in `Awake`. I plan to use `instance`, the conventional singleton name, rather than something like `Instance` or a property. A property would change the shape of the code, and this is meant to be a pure rename.

Since `instantiate` is a public static field, every reference must change at the same moment. That covers the declaration and the `Awake` logic in VoxelManager, the three uses in GlobalController, and `ShowLeaboardWithNative` in UiManager. Any other script or scene hookup that touches the field still needs a search before I'm done. The locals are simpler. `a` becomes `playerData`, and the Italian comment that mentions it gets updated too. `temp` becomes `canvasFound`, and the English comment about the null and last-match cases now refers to the new name. While I'm here I'll rename `a` in StrutturaFase to `transforms` and the `AnimatorStateInfo i` in GameController to `stateInfo`, for the same reason.

The behaviour must stay identical. The null result in `ChangeCanvasByString` when nothing matches is untouched, and so is "last duplicate wins". The odd `Awake` branch that destroys only when `instance == this` also stays as it is. A test only needs to confirm that the project compiles and that the leaderboard, cloud read/write and canvas switching behave as before.